The test for the house property tax form (form 7551) only checks that the house list shows the first house's name. Nothing checks that opening a house from that list brings up its detail view with the right figures and all its sub-returns. The test should cover this drill-down so that a broken detail screen is caught.

Right now the test opens form 7551 for January 2024. It reads the grid of return 011035002 and checks that row 0's "fcmc" is "培训企业办公楼". It then goes on to the Excel export of the house list. The path that opens one house for editing is never run. I want to call the list's Edit method with the house key "FY0000000000000000000000000000001". The base type UserControlReturnBase probably doesn't expose Edit, so I reach it by reflection on the runtime type. After Edit, the opened detail control sits in a private instance field named currentControl, which I read by reflection with NonPublic|Instance flags and cast to UserControlReportBase.

On that detail control I check that cell (1,1) of return 011035005 holds 1000000m, the house's original value. I also check that returns 011035003, 011035006, 011035004 and 011035000 all exist. If anyone renames Edit or currentControl, the reflection lookup will return null, and the test will fail with a NullReferenceException that does not name the missing member. I add these checks before the export block and leave the export as it is.